When the app updates itself, the installer is saved under a bare file name, so it lands wherever the current working directory happens to be. That may be an unwritable install folder, and the old installers are never cleaned up. The installer should go to the temp folder and be fetched over HTTPS.

Right now ProcessName is only "v.<version>(<day>.<month>.<year>)AP.exe". Both WebClient.DownloadFile and proc.StartInfo.FileName get this relative name, so it resolves against the process's working directory. The cleanup just above it looks in Path.GetTempPath() for "*AP.exe", probably to delete stale installers. That means it searches a different folder from the one the download writes to, so those leftovers pile up and the cleanup does nothing useful. I will build ProcessName with Path.Combine over GetTempPath(). The cleanup, the download and the launch then all use the same folder, and the launch needs no change of its own because it already reads ProcessName. I am not switching to a random temp file name, because the date-and-version pattern is what the "*AP.exe" filter matches.

While I am here, I will wrap the WebClient in using so it is disposed even if the download throws. I will also request the https form of the same update address. The other updater routine fetches the same URL and needs the same treatment, so the two stay consistent. A test should check three things: the file lands in the temp folder, the process is started from that full path, and an earlier "*AP.exe" in temp is gone before the download.